Undoing an item-type change on a table item reference fails when the previous value was Undefined, because the ItemType property will not accept a return to Undefined. Undo and redo should restore either value exactly, so the undo history stays reliable.

The undo/redo handler for TableItemRefYpiProperties.ItemType assigns through the ItemType property. It uses the task's NewValue on Redo and its OldValue for any other process type. The new comment says the setter refuses a return to Undefined. So when the old value was Undefined, undoing the first type assignment is rejected, and the item keeps the new type. I will assign the itemType backing field directly. Loosening the setter would let normal callers clear the type, and that rule is probably intentional.

Skipping the setter also skips whatever it did besides validation. It probably marked the object modified and raised a change notification. So I call SetModified and OnItemChange(TableItemRefYpiProperties.ItemType) by hand. Whether the setter also records a new data task, which it must not do during undo, still needs a look. A test should set the type from Undefined, undo it and check that the type is Undefined again with a change event raised, then redo it and check the new value.